The card-copy code in this model class is hard to read and carries leftover noise: strings get `.ToString()` called on them again for no reason, an update statement is built into `cmd.CommandText` and then thrown away because the same text is passed to `ConnectionHelper.ExecuteNonQuery` directly, a file-extension variable is named just `a`, and an Oracle command is named as if it were OLE DB. I want this tidied so the code is easier to follow and maintain. The SQL each path sends must stay exactly the same.

The card-name check and the card-copy routine both build SQL by joining strings. Several of those expressions call `.ToString()` on values that are already strings. `NewCardName.ToLower().ToString()`, `designFields.Remove(...).ToString()` and `fileName.Replace("'", "''").ToString()` all do this. Each call returns the same string, so it adds nothing. It only makes the long lines harder to read. I'll drop those trailing calls and leave the `ToLower`, `Remove` and `Replace` calls as they are, so the strings that come out don't change.

After the new card's table is created, the code assigns `cmd.CommandText` the statement that sets `TableName` to `'Card_' + newCardId`. It then calls `ConnectionHelper.ExecuteNonQuery` with an identical string literal rather than with `cmd.CommandText`. The assignment looks like a leftover from an earlier way of running commands. I'll delete it and keep the direct `ExecuteNonQuery` call, since that call is what actually runs the update. First I need to confirm that nothing between that point and the next assignment to `cmd.CommandText` reads the property. In the image-copy branch I can see the property is reassigned before each use, but I still have to check the code that runs before that branch.

Inside the image-copy branch for the default connection, `string a` holds the text after the last dot in the saved file name. It is used twice: once in the `UPDATE Card_<id>` statement for `Field_ImgType_<designId>`, and again as `SqlText(a)` in the `INSERT INTO ImageSave` statement. I'll rename it to `extension` and update both uses together. If I miss one, the build fails or the insert picks up the wrong value. The way it is computed stays the same. A file name with no dot gives back the whole name, and one ending in a dot gives an empty string. That edge-case behaviour is out of scope here.

In the Oracle branch, the command is an `OracleCommand` bound to an `OracleConnection`, but the variable is called `oleDbCmd`. I'll rename it to `oracleCmd` across its four uses: construction, `CommandType`, adding the `:FileName` blob parameter, and `ExecuteNonQuery`. The SQL text, the hard-coded `'png'` image type, the parameter name and the base64 decode all stay exactly as they are. So does the `conn.Close()` that follows.

I'm deliberately not restructuring anything else, even though the code invites it. That includes the repeated `Split('.')` used to get extensions, the `Replace("'", "''")` before `Convert.FromBase64String`, and the general string concatenation. Changing the general string concatenation would change what reaches the database. This pass should be a pure readability change that leaves every statement byte-for-byte identical. Nothing outside this file refers to these local names, so no other file needs to change.

To pin this down, a test should capture the SQL text `ConnectionHelper` receives during a card copy, before and after the change, and assert the strings match. It should cover the duplicate-name query, the `TableName` update, the `Card_<id>` image-type update and the `ImageSave` insert. It should also check that the `TableName` update still runs exactly once, with the new card id. Checking that the `ImageType` column gets the file's extension would catch a missed rename of `a`. On the Oracle path, the check is that the insert still binds `:FileName` as a blob.